The hand-split parts of the PLSQLALLV1Parser partial class no longer build together. Several parts repeat the same class attributes and the same token constants, such as COMMA, REGULAR_ID and SQL92_RESERVED_PRIOR, and the compiler rejects these as duplicates. Each attribute and constant should be declared once across the whole class, so the parser compiles while keeping the same token values.

Each file that contributes to PLSQLALLV1Parser opens the class with its own GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes. Each also carries its own block of token constants. C# merges partial declarations, so repeated attributes and repeated member names are compile errors, not harmless copies. In this part the clashing names are COMMA, LEFT_PAREN, NATIONAL_CHAR_STRING_LIT, REGULAR_ID, RIGHT_PAREN, UNSIGNED_INTEGER and a run of SQL92_RESERVED_* entries, and other parts declare the same names. This part also has a private dfa382 field that the part itself does not seem to use. I need to check whether the field is referenced or declared anywhere else before I drop it.

I'll strip the attributes from this part and let one part carry them. I'll keep only the constants no other part declares, which here are SQL92_RESERVED_PUBLIC and SQL92_RESERVED_REM, so each name has a single owner. Moving every constant into one shared part would be tidier, but it touches more code than removing the duplicates where they sit. The other parts get the same treatment, including a stray DFA764 field and unused usings. Where copies overlap they carry the same values, for example COMMA = 21 and REGULAR_ID = 117, so deleting a copy does not change any token number. The key check is a clean build of the whole class. Parsing a sample PL/SQL script should also give the same results as before.